The transport business report test checks trip rows and the km total. It also follows a trip to its route replay. It never checks that a trip's "view images" action opens the vehicle's camera snapshots for that trip. That flow could break without anyone noticing. Cover it, and show the report still comes back afterwards.

Right now the report section of this test asserts the shown row count and the summed TotalKmGps. Then it runs PushToViewRouteCommand on the first trip. PushToViewImageCommand, which takes the trip's OrderNumber, is never exercised. I want to execute it for trips[0] and wait for ListImageVehiclePage. Then I compare its ViewModel.Total with the store's count of CameraSnapshots for vehicle 102. The window runs from StartTime minus five minutes to EndTime plus five minutes, inclusive at both ends. This probably matches the padding the page applies, but I should confirm that against the view model.

The total loads asynchronously, so I wait for it with AppFixture.WaitFor rather than asserting at once. I also require taken > 0, so that an empty window cannot pass trivially against a zero total. Afterwards I pop the modal and wait for TransportBusinessReportPage. That way the existing route check still runs from the report. It also pins down that closing the image list leads back to the report.